The per-pixel shadow and highlight code in this tone effect is hard to follow because its local variable names say the wrong thing. A variable called "discard" carries a value that is used in the very next line, three "max…" variables hold plain per-channel values and highlight factors that are not maxima, and the final red value sits in a one-letter variable. Anyone tuning or debugging the tonal math has to trace every line to learn what each name means. The names should describe what each variable holds, and the output pixels must stay exactly the same.

Inside the pixel loop the effect works in two passes per channel. The shadow pass computes an offset-adjusted value (rModSat and its green and blue siblings), then a gap between the scaled and offset forms, and blends them by _sSaturation into rResult, gResult and bResult. The highlight pass then builds a factor for each channel from rModInvMod, cB, rFactor, s and _hSaturation, multiplies each shadow-adjusted channel by it, and clamps the results with MathHelper.ClampToByte. The arithmetic is coherent, but the names hide it.

The names are the problem. "discard" is never discarded: it is the gap between r0 * rMod and rModSat, and it feeds straight into the blend, then is reused the same way in the highlight pass. maxSourceFactor, maxFactor and maxResult are not maxima of anything; in the shadow pass they are the red, green and blue blended values, and in the highlight pass they are the red, green and blue highlight factors. Giving red, green and blue three unrelated names also hides the fact that the three blocks are the same formula. Finally d holds the finished red channel, and the comment has to explain that "Red is held in d". I plan to rename discard to difference, the three max variables to rValue, gValue and bValue, and d to rFinal, and to update that comment so it names rFinal.

I am keeping this a pure rename. The repetition across channels invites pulling the formula into a helper or looping over a small channel array, but this is the innermost loop of an image effect, and a method call or array per pixel changes both the shape of the code and possibly its speed for no gain in correctness. Renaming keeps every expression, every operand order and every reuse of a variable exactly as it is. I also keep one shared difference variable reused across all six blocks rather than splitting it per channel, because that matches how the code already reuses it and keeps the declarations at the top of the block short.

The care points are mechanical. Most of these variables are assigned and read in both passes, so a rename that misses a single use would either fail to compile or, worse, silently read a stale value from the previous channel. rValue in particular is written twice per pixel, once as the blended shadow value copied into rResult and later as the highlight factor, so I check that rResult is assigned before rValue is overwritten, exactly as today. The divisions by rModSat, gModSat and bModSat stay untouched. The unused-looking variables in the declaration block, such as sR, sG and sB, stay as they are; that is a separate cleanup.

Other effects in the same namespace have similar meaningless or misleading locals and are being given clearer names at the same time, so I should keep the naming style consistent, using plain channel-prefixed names like r, g and b. Comments elsewhere in this method that mention the old names still need a look so none of them refer to a variable that no longer exists.

A test should pin down that the output is bit-for-bit unchanged. Running the effect on a fixed small bitmap, with a spread of dark, mid and bright pixels and fixed saturation, compression and tonal settings, and comparing every pixel against output captured before the rename is enough. It should include values near both ends of the range, where ClampToByte actually clamps, and a cancelled run should still leave the same rows blurred but not toned.